A building that has never had a five-year inspection should stay that way in the local database. Right now, when FiveYearLastInspDate is empty, loading the record fills it in with today's date. Saving the record then writes that date back as if an inspection had happened today. The result is an invented inspection date that is later sent upward and looks like real data. After a load and a save, the value should still be empty, and records that really were inspected today should be left alone.

Today, when the reader finds the five-year last-inspection column null, it sets DO.FiveYearLastInspDate to DateTime.Today. The save path then passes DO.FiveYearLastInspDate straight into the @fve_yrs_last_insp_Date parameter. So any load-then-save turns a missing date into a real one. The property is a plain DateTime, probably non-nullable, which is why the loader has to pick some value for it.

Making the property nullable would be the cleanest fix, but it would reach every caller and UI binding that reads it. A smaller fix uses a sentinel instead. On load, null becomes 1/1/1900. On save, I check for that exact value and send DBNull.Value in its place. No real inspection date will be 1/1/1900, so records inspected today keep their date. I compare against DateTime.Parse("1/1/1900") so it matches the loader exactly. Parse depends on the culture, but both sides use the same call in the same process, so they should agree. I also cast the branch to object so the ternary compiles with DBNull. The display code probably needs a look too, since it might now show 1/1/1900 where it used to show today.

There is a second path, the string-based import, that also fills this parameter. It turns an empty string into DateTime.Now. That should become DBNull.Value as well, so neither path invents a date. A test should load a row with a null date, save it, and check the column is still null. It should also check that a row dated today keeps that date through the same load and save.